A service group file that is installed in a subdirectory of the service descriptor install folder gets deleted from the configuration folder at startup, as if its install file had been removed. Nested group files should be kept. Otherwise services installed under subfolders lose their extra groups.

The cleanup loop in the actor goes through every "*_group_*.json" in ServiceDescriptorsConfigurationDirectory. It treats a group file as orphaned when File.Exists is false for the same file name joined to the root of ServiceDescriptorInstallationDirectory. The existing comment already admits the gap. Group files are copied flat from the install folder and its subdirectories, so a group file from "sub" lands in the config root. Its name is then checked only against the install root, and it is deleted. I want the lookup to match how files are copied. So I'll use Directory.EnumerateFiles with the file name as the pattern and SearchOption.AllDirectories, and check Any(). I also need to update the comment. The log message still uses possibleInstallFile, which is fine as a hint.

For the test, I'll install Baz.json and Baz_group_1.json under "sub". Then I'll wait until __CACHE__ mentions Baz.json and assert that Baz_group_1.json is still in the config directory. The Install helper has to create the parent directories for nested names.